Each test currently inherits whatever SoundManagerV2's static state the previous test left behind, such as the play list that was playing or a music switch still under way. Tests should each start with that state fresh, as in a new run of the game. Otherwise results depend on test order.

The EngineTest constructor calls Engine.Reset, quiets Debug, and gives each test a new temporary Application.dataPath. SoundManagerV2 keeps its state in private static fields, and nothing clears them. The new level and trap tests run full levels through the example host, so music starts and switches during a test. The next test then inherits that half-finished state. Engine.Reset probably doesn't reach this class's statics, though I should check.

I could add a reset method to SoundManagerV2, but that means touching game code only for tests, and it would drift as fields are added. Instead, in the constructor I reflect over all static non-public fields and set each to its default: null for reference types, a default instance for value types. I skip literals, because constants can't be set. Static readonly fields are a risk: SetValue on those may throw or behave oddly, so I should check whether SoundManagerV2 has any. A test should start music in one test, then assert that a later test sees nothing playing.